The test capture helpers can only build simple single-line bit streams with a whole number of samples per bit. That is not enough to exercise the UART, I2C and SPI decoding modes. A UART test needs framed characters, with optional parity and MSB-first order, and it also needs a sample rate that is not an exact multiple of the baud rate so that clock drift is covered. The I2C and SPI tests need synchronised multi-line captures. Tests for these bus modes should be able to build realistic captures in a few lines.

Today `Samples` takes a list of bits and an integer `perBit`, and it repeats each bit exactly that many times. That works for the existing protocols, where the tests pick a convenient oversampling factor. For UART I also want to check that the decoder stays in step when the sample rate does not divide evenly by the baud rate, for example 100000 Hz against 9600 baud. An integer `perBit` cannot express that.

I'll change `perBit` to a double. The total length becomes `(int)(bits.Count * perBit)`, and each sample index maps back to the bit at `(int)(k / perBit)`. When `perBit` is a whole number such as 10, this gives the same output as before. Existing callers that pass an int convert implicitly, so they should keep working, though I still need to check every call site. Because of truncation the last bit can come out one sample short. That is acceptable because UART idles high at the end.

For UART I'll add a builder that starts with three idle-high bits. For each character it adds a start 0, then the eight data bits from the existing `Bits` helper with optional MSB-first order. When `parity == 2` it adds an even-parity bit, computed from the normal-order bits; the count of ones is the same either way. Three stop/idle bits follow. The parity encoding matches the decoder's `Uart_Parity` value of 2, which the new tests pass.

I2C and SPI need several lines that stay in step, so I'll add a private `Put` that appends a level to each line for a given number of samples. For I2C a script of ints works well, with sentinel constants `Start = -1` and `Stop = -2`. In the start sequence SDA falls while SCL is high. The stop sequence goes SCL low with SDA low, then SCL high, then SDA rises. Each data byte puts its bit on SDA while SCL is low, holds it while SCL is high, and ends with an ACK of 0, using 8 samples per clock.

For SPI the builder drives CLK, MOSI, MISO and CS active-low. CLK idles at `cpol`. Each bit's first half uses `cpol ^ cpha` and its second half uses the opposite level. The sampling edge then lands where the data is stable, which matches the decoder choosing rising or falling from CPOL == CPHA. A `csLowAtStart` option makes CS begin low, so the decoder's `StartFrom` path can be tested.

The tests should pin down the decoded values, the UART field positions at 10 samples per bit, parity and bit order, and the fractional-rate drift case. They should also cover glitch and framing skipping, I2C byte grouping per transfer, and SPI under each CPOL and CPHA setting.